A plugin bundle whose assembly file is cut short (a partial copy, for example) is not reported cleanly. The loader's header checks read past the end of the bytes instead of recording a bad-assembly error. Loading should instead report the file as a bad PE format and mark the bundle failed.

IsAssemblyDataValid reads the PE header offset at 0x3C and then an Int32 at that offset, the optional header magic and the data directory entry. None of these reads is checked against the array length. For a file of only 0x80 bytes, the stored offset very likely points past the end, so BitConverter throws rather than setting BadPortableExecutableFormatError. I'll guard every read. A file shorter than 0x40 is rejected. A negative offset, or one too close to the end, is rejected. So is an optional header or data directory read that doesn't fit. Each case returns the same format error rather than a new error type. The checksum check currently runs only after the assembly is loaded and searched for IPlugins. I'll move it ahead of the byte parsing, so a file that doesn't match its listed checksum is rejected before its contents are interpreted.

This ordering affects the test. The truncated bytes must be listed with their own SHA256 checksum, otherwise the test would only show AssemblyNotSignedError. The test writes a bundle and overwrites TestPlugin.dll with the first 0x80 bytes of the test plugin's own assembly. It then asserts exactly one failure, of type BadPortableExecutableFormatError, and that LoadState is Failed. Requiring a single error also confirms that nothing else, such as a checksum warning or a thrown exception, gets reported alongside it.